The installer's main form stores the chosen install location in a field with a cryptic abbreviated name, `_iPath`, which sits beside clearer names like `_devPassword` and `_eulaAccepted`. Readers have to work out what "i" means. The field should get a descriptive name, and the form's behaviour should stay exactly the same. This keeps the installer code easy to read and maintain.

The form holds the install directory in `_iPath`. The constructor sets it to a "MyLTB" folder under the user's MyDocuments. Step3 passes it into `_03_Location`, and that control's `InstallPathChanged` event overwrites it. Later it goes to `_05_Install.DoInstall` together with the developer-password flag. The name is the only problem: the "i" prefix is unclear, while the `InstallPathChanged` event it flows through already says "InstallPath". Renaming it to `_installPath` makes the field match that vocabulary and the naming style of its neighbours.

This is a private field, so the rename stays inside this class. Every reference gets updated: the declaration, the constructor assignment, the Step3 constructor argument and event handler, and the `DoInstall` call. I'll still search the project for `_iPath` in case something else, such as a partial class or designer file, refers to it. No logic changes: the default path, the delegate wiring and the `!string.IsNullOrEmpty(_devPassword)` argument all stay as they are. A compile is the main check. A quick manual run of the installer, changing the location in step 3 and confirming that the install uses that path, is enough to confirm nothing changed.